The rewrite and kill screens of frmMain do not work with the objects the form sets up at load. This piece keeps its own private reader, validators, kill counters and recode reason list. The other pieces of the form hold the same things under different names, so the reader and validators made in OnLoad never reach these handlers. Several calls here also use method names that the rest of the form defines differently. All parts of the form should share one reader, one validator set, one reason-code list and one set of counters, and the screen should compile and behave consistently.

Right now this part of frmMain declares its own plain fields: s_RecodeReasons, m_KillReasonCode, m_RFTestValidator, m_KillValidator, m_Reader, m_TotalKillsExpected and m_TotalKillsCompleted. Each partial file of the form does the same under its own names. Other pieces have mo_M5eControl, oQT2kJBYKP, mo_formValidator, mi_FIPaintLimit and so on. Whatever OnLoad assigns lands in one set of fields while these handlers read another. So m_Reader here is probably never the live reader, and the counts checked in the read/write completion handler are not the ones other code sets.

Renaming every use across all files to one name would touch far more code than I need to. Instead I turn each local field into a private property whose getter and setter forward to the single backing field. m_Reader becomes another name for m5eNetwork. The two validators forward to m_formValidator4 and m_formValidator5. The kill counts forward to DPSW2eUcRf and zJKWWsKxus, and the kill reason code forwards to hOC2cPBKjU. Those last names are unclear, but they are the backing fields the rest of the form already routes to. The other partial files get the same treatment, so the field uses in the handler bodies here can stay exactly as they are. s_RecodeReasons is Shared, so its target m_recodeReasonCodes must be Shared as well, or the property will not compile. I need to check where that field is declared.

The same mismatch affects methods. This file calls ScrollToItem, AddRecodeObservation, FinishReadWrite, CompleteReadTag, LoadCodeList, StartRFTScan and FinishRFTScan. The form probably defines these behaviours as MoveToTopOfList, SendTagObservation, StopReWrite, StopReadTagForItemNumber, PopulateRecodeReasonCodes, DoStartReadTagForRepairFinish and DoExitReadTagForRepairFinish. I will point the calls at those names. I still need to confirm that each target takes the same arguments and does what the old call intended. PopulateRecodeReasonCodes in particular must still accept the combo box and the "RecodeReasons" key.

Sharing fields has consequences. The kill counters and the finish paint limit and count now live in the same two integers. The kill reason code and the finish reason code also share one string. That works only because the run modes are exclusive. Whoever enters a mode must set the expected count and reset the completed count, or a stale value from the other screen leaks in. The finish condition is still Me.m_TotalKillsExpected > 0 And Me.m_TotalKillsCompleted >= Me.m_TotalKillsExpected. An expected count of 0 still never auto-finishes.

Separately, m_ContinueKillList is declared but apparently never created, so the first Add would probably throw. I will initialise it with New List(Of RFIDTag) at declaration. For the same reason, md_colorInfos in another piece gets a New SortedList. The other continue-kill fields stay as they are.

A test should confirm a few things. After OnLoad, m_Reader, mo_M5eControl and m_rfidControl must return the same instance, and the validators used here must be the ones created at load. With an expected count of, say, two, two successful read/write records should trigger StopReWrite exactly once. With an expected count of 0, no finish should happen. Selecting kill mode should fill cbKillReasonCode with the recode reasons. The continue-kill list should accept tags without a null reference. Finally, the start/finish button should switch between DoStartReadTagForRepairFinish and DoExitReadTagForRepairFinish according to m_RunMode.